Across the Wms services there are many explicit casts that do nothing. Examples are (byte) on plain numeric literals passed to methods or assigned to status properties, (int) on a value that is already the right type, and (byte) on a fee item id. These casts clutter the code and make readers suspect some conversion or narrowing that is not actually happening. Remove the redundant casts in this file so the code reads plainly. Compiled behaviour and stored values must stay exactly the same.

This file has several casts that the compiler does not need. CreatePackageItem2FinanceDetails receives (byte)feeItemId in two else branches. StatuId is assigned (byte)1 in an object initializer. CreateExpressFreightRecord gets (byte)3 as one argument. AddExpressOrder2Catas receives (int)record.StockInDataId. For a constant literal like 1 or 3, C# converts the int constant to byte or to a nullable byte implicitly when it fits. So dropping the cast there is purely cosmetic.

The riskier cases are the non-literal ones, feeItemId and StockInDataId. A cast on a variable only goes away cleanly if the source type already matches the parameter, or if an implicit conversion exists. feeItemId must probably already be a byte, or be declared as one in scope. Otherwise the code stops compiling, or worse, binds to a different overload. The same applies to StockInDataId: it has to be an int, not an int? or a long. I also need to check that AddExpressOrder2Catas and CreateExpressFreightRecord have no overloads where removing the cast changes which one is picked. A bare 3 could bind to an int overload rather than a byte one. I'll confirm the declarations before trusting that the behaviour is identical. While I'm on that line I'll also drop a trailing space after ExpressNo.

I'm doing this as a broader cleanup rather than by adding helpers or changing signatures. The other services have the same pattern and are being cleaned the same way. Nothing needs a new test, because behaviour should not change. A clean build with no new warnings, plus the existing tests around freight records and finance details, is the check. If I want anything pinned down, it would be that the created finance detail still carries the same fee item id and status value.